The home tests cover the guild and chat guides but leave out two other guides. The first is the help-button guide, which appears when the player opens the garden. The second is the panel missions guide. That guide opens the panel missions, sends the player to power up a unit in the party, and then returns to the missions. Neither flow is checked anywhere. A popup that blocks the guide, or a reward that never arrives, would go unnoticed. I want tests that run both guides through on the my page. They should check the seen flags, the cleared mission "ユニットを強化する" and its present, and that the panel missions tutorial step moves forward.

The helper that walks a guide is FollowGuide. It loops up to 40 times while MyPageTutorialManager.IsTutorial() holds. On each pass it taps the guide's "ButtonClick(Clone)" when that button's OnClickCallAction has an m_Action, and otherwise taps "Click(Clone)". It then runs 20 frames, and it returns true only if the tutorial has ended. That is enough for the guild and chat guides, which are short and never leave the screens they start on.

The panel missions guide needs more than that. It moves between screens, from the panel missions to the party's power-up and back again. Along the way a popup with an OK button can sit on top of the guide, such as the confirmation or result of the power-up, and the current helper would tap the guide underneath it and never get free. So the helper should tap "Button_OK" first whenever it is active. Only when there is no popup should it fall back to the guide's button or the screen. The flow is longer and crosses scenes, so I am raising the limits to 60 taps and 30 frames per tap. The exact numbers are a judgement call, not anything measured.

The panel missions guide also does not end when the mission clears. It goes on after the line "これで一つクリアだよ♪". For the test, the meaningful point is that line, not the end of the tutorial. I am giving FollowGuide an optional text to stop at. The loop also ends when Shown(until) becomes true, and the return value becomes that Shown check instead of "tutorial over". A caller that passes no text keeps the old return value. I prefer this to writing a second loop just for that test, because the tapping rules stay in one place.

For the help-button guide I am extending the existing break-bonus test rather than writing a new one. That test already leaves the player with the guild and chat guides seen. From there it taps MenuButton, waits for Garden and for ChatGuildTests.Idle(), taps Garden, and waits for "ヘルプボタンを追加したよ！\n困ったときは押してみてね！". Then it follows the guide and asserts that GuildTop, ChatTop and HelpButton are all recorded. The setup also sets the MyPageTutorial prefs so only the Quest bit is on, which keeps the other guides unseen.

The new test sets up the panel missions step as the tutorial's end would leave it, using Global.Save_PanelMissionTutorialIsFirst() with the Quest bit set. It sets today's login_date so the login bonus stays out of the way, and it gives the player card 1101 so there is a unit to power up. It waits for "インストールありがとうね♪" while the current code is "PanelMissionsMenu", then follows the guide up to the clear line. After that it asserts three things: the server counted exactly one powerup, a present with the message text "ユニットを強化する" exists, and Global.Get_PanelMissionTutorialStep() is 2. Together these pin down that the guide really triggered a power-up, that the server treated the mission as cleared and gave its reward, and that the client stored its progress.

Some things still need checking across the project. The test server has to handle the power-up and the mission reward. Global needs Get_PanelMissionTutorialStep and Save_PanelMissionTutorialIsFirst, and the user needs Counter and Presents. If the server handling is missing, it will probably need work alongside these tests.